The unqualified DocumentType in SendEmailBaseForm no longer resolves to the document type model class, so the project does not build. The form's copy-PDF document type combo box must still list every stored document type, loaded through the application's provider.

Right now the form builds a GartaNiaObjectList of DocumentType from DocumentType.LoadAll(GartaNia.Client.Common.MyApplication.Provider) and binds it to CopyPDFDocumentTypeComboBoxEx. The name DocumentType is probably ambiguous now. Elsewhere there is an Enums.DocumentType with a Template member, and the model class lives under Fundamentals.Model, so the compiler may bind the bare name to the enum or flag it as ambiguous. The same kind of clash seems to affect FileType, UserInformation, Setting and Common.MyApplication in nearby code, and each of those is being qualified.

I will write out Fundamentals.Model.DocumentType for both the list's type argument and the LoadAll call. An import alias or rearranged Imports at the top of the file would also work, but it could hide the enum for other code in this file and would not match the qualification used in the sibling files. The provider argument, the DataSource binding and the later matching against documentTypeId do not change. A build will confirm the fix. A quick check should show the combo box holds model DocumentType objects, so SelectedValue still matches the stored documentTypeId.